In the fillet profile dialog, picking several profiles in a row can corrupt the drawing. If a profile inside a frame is picked first and then a plain polyline outside any frame, pressing OK writes the polyline back shifted by the first frame's origin. Also, after a failed pick, OK may target the entity of the failed pick rather than the profile still loaded in the dialog. OK should always write the loaded profile back to its own entity, at its original coordinates.

The loop runs while `dialog.Seleziona` is set, and each pick probably assigns `id`. On success (`errore > 0`) the old profile pointers are freed and replaced, and `origine_cartiglio` is set from `cgo2.getOrigine()`, but only when `cgo2.isValido()`. If the new profile has no frame, the variable keeps the previous frame's origin. On OK, `dialog.profilo.trasla(origine_cartiglio)` then moves a polyline that was never in local coordinates. I reset `origine_cartiglio` to a fresh `Point3DMgd()` before the frame check, so a frameless profile gets no translation. The other path: when a pick fails, the dialog still holds the last good profile, but `id` now points at whatever was picked, or nothing. The update branch `!dialog.MantieniOriginale() && id != null` could then write the loaded geometry onto the wrong entity, or draw a new one. I keep the id of the last loaded profile in a separate local, `idCaricato`, and put it back into `id` in the failure branch. Clearing `id` instead would lose the link to the profile that is still shown.

I also reword the comment on the update branch to say "picked and loaded". A test should pick a framed profile, then a plain `LWPOLYLINE` in no frame, press OK, and check that its vertex x values come back unchanged as 0, 300 and 700. The existing invalid-pick assertions should still hold. In the same pass I fix small leaks in other files: brushes in the grid column painters are disposed, and profile copies are freed on failed verification or creation.